In the setup wizard's navigation code, the variable holding the next InstallationScreen is called downloaderWindow, though that window is the installation screen, not a downloader. The local should read as what it holds, so the screen-to-screen flow is easier to follow and less confusing to maintain.

In two places this window builds an InstallationScreen positioned at the Left and Top of RestoreBounds, calls Show on it, and then closes itself. In the second place it first publishes Globals.InstallPath as the SETUP_PATH resource. Both locals are named downloaderWindow. That name probably comes from an earlier screen and now misleads anyone tracing the wizard flow. I'll rename both to installationScreen so each matches its type. I'm keeping var in one place and the explicit type in the other, so the only change is the name. A similar misnomer in another screen, where tzHidden holds the value that shows the row, gets the same treatment.

Nothing about behaviour changes. The order is still Show before Close, so a wizard window stays open throughout. Window placement and the SETUP_PATH publication are untouched. These are locals, so no other code refers to them. A test, if any, only needs to confirm that Next still opens InstallationScreen at the same position.